The numeric display helpers and the preview converter spell out the full namespace for the hex parsing style on every call. Yet in the same expressions they refer to the invariant culture by its short name. This makes the long one-line members harder to read and inconsistent within a single expression. I want these references written the same way as the surrounding code, with no change at all to how hex bytes and IDs are parsed or displayed.

Right now, DecimalBytes, DecimalId and the "hex" branch of NumericPreviewConverter all write System.Globalization.NumberStyles.HexNumber in full. In each of those expressions, CultureInfo.InvariantCulture appears under its short name. That means System.Globalization already resolves in this file, probably through a using directive at the top. The qualification on NumberStyles is noise, and it makes the expression-bodied members even longer than they already are. I'm making the same kind of tidy-up in the DBC parser, where the Regex types are fully qualified.

My plan is simply to drop the namespace prefix at these three call sites. Because CultureInfo already compiles unqualified, I don't expect to need a new using here. I'll still confirm the build finds NumberStyles, in case CultureInfo reaches the file some other way, for example through a global using. I'm not restructuring the methods or splitting the one-liners. Keeping the change purely cosmetic keeps it easy to review. Behaviour has to stay the same. DecimalBytes returns an empty string for blank input, and byte.Parse still throws on a bad token, which callers catch. DecimalId still strips "0x" case-insensitively and returns "--" on failure. The converter still returns "DEC --" or "DEC n".

Existing tests, if any, should pass untouched. Otherwise, a quick check is enough. "0A FF" should give "10 255". "0x1F" should give "31" through DecimalId and "DEC 31" through the converter's hex mode. Junk input should still give "--" and "DEC --".